The start-up flow has no single place to keep the device's identity and the session's state. The device id, the advertising id and the country are not read anywhere. Nothing holds the fetched server-list config, the logged-in user or the player's role. There is also no local-clock time to set beside server time. These need to be available to the login and update code.

The global data class today only offers server time in Unix seconds. The new start-up pieces need shared static state. The login manager reads the game server's IP and port from the server-list config, so that config has to live somewhere global once the start has fetched it. The role data (with its server line) and the logged-in user also need a home. The user stays null until the login. I add public statics for these rather than passing objects through each screen, since the rest of this class is already static. I also add a local-clock helper, GetLocalTimeSecond, built on DateTimeOffset.UtcNow, next to the server-time one.

For the device, I read SystemInfo.deviceUniqueIdentifier. The advertising id and the ISO country come from static calls, GetGaid and GetNationIso, on the current activity reached through UnityPlayer. Those calls probably depend on a native side that is still worth checking. A null advertising id becomes empty. An empty or missing country falls back to "UN", so later code never sees an empty value. A test should pin down that fallback, and that the ids stay empty strings, not null, before InitDeviceId runs. This path is Android-only, so the callers need a look for other platforms.